This DopFacade file still declares its namespace and imports under Agilent.SoldaTor.Util. The DopApiLib, BspProxyLib and BspTypes code it relies on now lives under Agilent.ChemStation.Util, so this file no longer resolves against them. It needs to compile alongside the rest of the facade again.

The file still opens the Agilent.SoldaTor.Util namespace and imports DopApiLib, BspProxyLib and BspProxyLib.BspTypes from that root. The BspNotify method on the name-list enumerator also spells out the full Agilent.SoldaTor.Util.BspProxyLib.BspTypes.NotificationType path. The rest of the facade has moved to Agilent.ChemStation.Util. The BspTypes file declares itself there too, so none of these names resolve any more. I switch the namespace, the three usings and that fully qualified parameter type over to the ChemStation root. A bare search-and-replace on the usings is not enough on its own, though.

Sibling facade files now add a `using BspTypes = ...BspProxyLib.BspTypes` alias. They refer to members like BspTypes.NotificationType.BSP_NOTIFY_DELETED. I add the same alias here and keep the plain namespace import beside it, so both qualified and unqualified references work. The namespace and the alias share a name, which may be ambiguous in some places, so that needs a look when it builds. Other SoldaTor files probably remain, and grepping for them is worthwhile. The real test is that the facade assembly builds and that BspNotify still calls m_tab.BspNotify with "." plus the name.